LevelUI's scene-change handling is hard to read. The boolean that stops repeated taps from starting a second scene load is named `command`, and the argument of `TimeS` is named `gate` even though it is a time-scale value. Someone reading `_menu`, `_level`, `_retry` or `_next` cannot tell what the guard protects without first finding its doc comment. I want these names to say what they mean, and I want behaviour left exactly as it is. The related naming cleanups across the project should land alongside this.

Today `Start` sets `command` to true. Each of the scene-changing handlers, `_menu`, `_level`, `_retry` and `_next`, returns early when `command` is false. Otherwise it clears the flag, calls `TimeS(1)`, sets `LoadingSceneName` and starts the `LoadScene` coroutine. The doc comment on the field already explains its purpose: the first scene change sets it false so that repeated taps cannot start a second load. The name `command` says none of that. `TimeS(int gate)` just assigns `Time.timeScale`, so `gate` is misleading as well.

The fix is a pure rename. I'll call the field `canLoadScene` so that the checks read naturally, as "if we can't load a scene, return", and rename `gate` to `scale`. I'm keeping the field's polarity rather than inverting it into something like `isLoading`. Inverting would flip every check and assignment, and that adds risk for no gain. The initializer stays `true` in both the field declaration and `Start`. I'm not renaming `TimeS` itself, because UI buttons may probably call it or the underscore handlers by name through inspector wiring. Renaming them could silently break those bindings, whereas private field names and parameter names have no such exposure. That same reasoning covers the parameter renames in `_SetResultTime` and `_SetBestTime` and the locals and fields in `ParkingTrigger`, `timer` and `MainMenu`, but not `CBC`→`setCurrentButtonSet`, which renames a public method. Any external callers of the renamed `CBC` method still need a look.

Nothing else in this class should reference `command`, but I'll search the partial class's other file to make sure. A test only needs to confirm that behaviour is unchanged. The first call to any of the four handlers starts a load, and a second call before the scene changes is ignored. After `TimeS(1)` runs, `Time.timeScale` is 1.